The audio classes, including BGMController and AudioSourceExtend, now live in the Dravinix namespace. Several callers still refer to them by their bare names, among them the Level3 scene loader, TransitionalScene, FightFinishPageController, MissionStateMachine and IUnitCreator. Those references no longer resolve, so the project does not compile. Every call site should point at the namespaced types, with no change to how music fades out or which track plays on each scene transition.

In Level3, the loading coroutine calls MonoSingleton<BGMController>.Inst four times. It fades out the current music first. Then, depending on NextLevel, it plays in-game music on the Level4 path after the loading screen ends, main-menu music on one path, and airport music on the JCPD path. Since BGMController moved into the Dravinix namespace, these bare references probably fail to resolve. Other files have the same problem: TransitionalScene, FightFinishPageController, MissionStateMachine, and IUnitCreator with AudioSourceExtend.

I could add a `using Dravinix;` at the top of each file. The catch is that a bare BGMController might then be ambiguous if another type with that name is still reachable, and that would still need a look. So I'll fully qualify each generic argument as Dravinix.BGMController. This keeps every edit local and makes it clear which controller is meant.

The calls and their order stay as they are. Level3 keeps using .Inst while the other files use .inst, and I'm not touching that difference. There may be more unqualified references elsewhere, so I'll search the whole project for BGMController and AudioSourceExtend. The real check is a clean compile. After that, a quick play-through of each NextLevel branch should confirm that the fade-out happens and the expected track starts.